The length heuristic overcounts words for translation-memory lines that have leading or trailing spaces, so matching depends on stray whitespace. Translation results also report the raw alignment as the source mapping instead of the processed source mappings, which does not match how the destination mapping is reported.

When loading the source training file, I store each line trimmed in srcTrngData, but srcTrngDataLength counts words by splitting the untrimmed string on single spaces. A line like " foo bar " therefore gets empty pieces counted as words, and its length disagrees with the trimmed text it describes. I'll count on the trimmed string and update the doc comment to match. I'm deliberately not switching to removing empty entries. The comment still says single spaces, and internal double spaces would still count extra, but changing that would alter the heuristic more broadly. An empty line still counts as one word.

In the result builder, DestinationSentenceMapping uses tMappings, while SourceSentenceMapping takes sTER.alignment directly. That is probably the raw alignment, not the processed sourceMappings. I need to confirm sourceMappings is in scope there and has the same type as the property before switching to it. Tests should check two things: a padded line gets the same length as its trimmed form, and a result's SourceSentenceMapping equals the computed source mappings.